Support's "state from tax" query does not actually report what the fiscal server thinks. Today GetPRROStateFromTax returns the register's locally held state. When the register works offline, a shift opened locally is not yet open on the server, and local numbering runs ahead. Support then sees the local picture and cannot tell the two apart. Support needs to ask the fiscal server for the register's real state in any work mode. The query must not send the offline package, and it must not overwrite the register's own stored state or shift, so that the comparison with storage stays meaningful.

Right now the support service's GetPRROStateFromTax builds a registrar and returns GetCurrentState(), which is the in-memory _state. Inside the registrar, ReadServerState sends the TransactionsRegistrarState command. It copies shift state, next local number and the offline session fields straight into _state and calls SaveState. When the server reports an opened shift that CurrentShift does not match, it also creates and saves a new ShiftEntity. That behaviour is right when the register syncs. For a support query it is wrong: it would clobber the offline register's local state and could add a shift. Calling GetCurrentState never contacts the server at all, so the "from tax" label is misleading.

I will reuse ReadServerState rather than write a second request path. It gains a store flag, defaulting to true so existing callers keep their behaviour, and it returns the state it filled. When store is false, it fills a fresh PrroStateEntity that carries only the Id and PrroFiscalNumber of _state. It returns right after the copy, before SaveState and before the shift bookkeeping. A public GetStateFromServer wraps ReadServerState(false). It has to go on IProgramRegistrar, and GetPRROStateFromTax awaits it. SendCommand is used directly, so no offline package is flushed first, whatever the work mode. I still need to check that SendCommand itself does not refuse or divert while in manual offline. Copying the Id and fiscal number keeps the returned entity recognisable without tying it to the stored row.

A test should switch to manual offline, open a shift locally, then ask support for both states. The tax state should show the shift Closed and the storage state should show it Opened. The server's NextLocalNumber should be below the stored one. After that, switching back online must still succeed, which shows the query left the local state intact.